Three native interop calls in this certificate utility code misbehave. If creating a certificate context from the encoded bytes fails, the store-search loop still dereferences that null context and crashes. When a custom algorithm list is given, the credential settings point at an array whose pin has already ended by the time credentials are acquired, so the native call may read moved or garbage memory. The key name passed in the PKCS key-name buffer is not null-terminated, so the native side can read past it. All three should work reliably without crashes or corrupted input.

In the store-search loop, `created` is probably what the certificate-creation call returns from `encoded`. The loop goes straight into `CertFindCertificateInStore` and reads `(*created).cbCertEncoded` on each match. If creation failed and returned null, that dereference faults. Checking `created != null` in the loop condition skips the search entirely in that case. It also keeps the existing loop and the code after it unchanged.

The algorithm list is the subtler problem. `settings.SupportedAlgorithms` is set inside a `fixed` block over `ids`. The existing comment already admits that the pin ends with the block while `AcquireCredentialsHandle` reads the pointer afterwards. Between those two points the GC is free to move the array. I could move the acquire call inside the `fixed` block, but the array only exists on one branch of the algorithm-list parsing, and the call has to run on both branches. Pinning with a `GCHandle` declared before the branch avoids duplicating the call. The handle stays default (unallocated) when no list is given, and I free it only when `IsAllocated` is true, right after the acquire returns. An exception thrown by the call would skip that free, so this still needs a look. A test should pass an explicit algorithm list, force collections around the acquire, and check that the call succeeds and honours the list.

For the key-name buffer, `keyName.ToCharArray()` produces no terminator. Native code that treats the buffer as a wide string can read past the end. Appending `"\0"` before converting fixes that. I need to check how the buffer length is computed nearby, probably from `keyName.Length`, and whether it should now count the terminator. A test should import a key under a known name and then open it by that exact name.